On the board test screen, the valve and board buttons fail silently. These are open and close valve (with a typed valve number, and the fixed channel groups), set address and online. If the address or valve number field holds something that isn't a number, the board isn't present, or the device call throws, the click does nothing and the operator gets no hint why. I want each of these buttons to tell the operator what went wrong when it fails. Then a typo or a disconnected board can be told apart from a valve that simply didn't respond.

Each button handler on this form follows the same shape. It parses the address text with int.Parse and turns it into a device address with LineUI.ViewHelper.NumToAddr. It looks up the board in LineCore.DeviceManager.Boards by mData.Id. Then it calls OpenValve, CloseValve, SetAddr or Online, either with ushort.Parse of the valve number field or with a fixed value such as 61440, 64000 or 62720. The whole body sits in a try block whose catch (Exception) is empty. The comment above vOpen_Click says it plainly: a bad number, a missing board or a device error is caught and dropped, and the screen shows nothing.

So the problem is not that errors happen. They are expected, because the operator types free text and boards may not be connected. The problem is that the empty catch throws away the only information available. A FormatException from a parse, a lookup failure on Boards, and whatever the device layer throws all look the same to the user, which is no reaction at all.

There is already a LineUI.Toast2.Show helper taking a message string, and it suits this screen well. It is non-blocking, so an operator clicking quickly through valves isn't stuck dismissing dialogs. I'll name the exception in each catch and pass ex.Message to the toast. I'll keep the broad Exception catch rather than splitting out FormatException, OverflowException and key lookup errors. The device calls may throw types I can't list with confidence, and the goal is only to surface the failure, not to change which failures are handled. A custom message per exception type would be nicer, but it means guessing at the device layer's exceptions, and it goes beyond what's asked. Letting the exceptions go unhandled would probably end up in a crash dialog or unhandled-exception path, which is worse for an operator tool.

The change has to reach every handler with the same empty catch. That means vOpen_Click, the close handler and the fixed-value open and close pairs for 61440, 64000 and 62720. It also covers the SetAddr and Online handlers and the two handlers that loop over something before their calls. The fixed-value handlers still parse vAddr.Text, so they fail the same way on bad input and need the same toast. The comment on vOpen_Click has to be updated, since it would otherwise describe the old swallowing behaviour.

On edge cases: ex.Message from the framework parsers is a generic format message, not tied to which field was wrong. That's acceptable for now, though the operator may not know whether the address or the valve number was at fault. If a board method throws from a background context, this catch would not see it, though the toast call itself runs on the UI thread, because we are inside a click handler. For the looping handlers, an exception partway through stops the loop, as before. Now the operator at least sees a toast, but the earlier iterations have already run. I'm not changing that.

A test should check that clicking open with non-numeric address text produces one toast with the parse exception's message. It should also check that clicking with a valid address but an mData.Id missing from Boards shows a toast rather than nothing. A valid click against a working board should show no toast. If Toast2 can't be intercepted in tests, this probably needs a manual check on the form.